Setting a node's timing data one item at a time does not cover signalized intersections. The only setter on the unsignalized node casts any value to its intersection type, whatever item is named. Callers need to set cycle, offset, reference phase and position, control type, the pedestrian and yellow flags, flashing yellow arrow and coordination mode item by item, and have the change recorded as a timing change. Otherwise edits made through this path are lost or land on the wrong field.

Today the only per-item node setter is on CoreUnsig, and it ignores `itm`: every call writes `UNS_IntType`. In this class there is no way to set timing through a `SIM_DataTypeEnum` item. So I am adding a switch over the items here. Each case writes the matching `timePlanScenario` field, or `mCoordinationMode`, and then reports a `dirTiming` change through `AddToTimePlanChanges`. CoreUnsig keeps `itControlType` for its own intersection type and passes every other item to the base. For that override to compile, the base method probably has to be virtual somewhere in the hierarchy, and I still need to check that.

Offset is the item that is not a plain field write. I could store the offset in a field, but the current offset comes from `GetTimePlanOffset()`, so storing it separately would leave the phases out of step with it. Instead I take the difference between the requested value and the current offset. I add that shift to every phase's `mPhaseOffset`, for phases 1 through `MAX_PHASE_ID`, and wrap the result with `CorePhase.Modulate` by the cycle. Missing phases are skipped. When the cycle is not positive the loop does not run, so nothing is shifted and I avoid modulating by zero. The reference phase is written only to ring 1 (`mRingsRefPhaseIds[1]`). The cycle is narrowed to a short. An item the switch does not handle still triggers the timing-change notice, and that is acceptable.

Tests should check the following. An offset change moves every phase offset by the same amount and wraps past the cycle. With a zero cycle, phase offsets stay untouched. The boolean flags are set by any non-zero value. On CoreUnsig, `itControlType` changes the intersection type, and other items reach the base behaviour.